The universal item picker service still queries the old ItemMaster entity with its RecID key. The item master has moved to the S0 sales entity, so the picker should read from that model. It should keep returning RecId as a string so existing callers of the item selection page keep working.

UniversalItemService takes a SqlSugarRepository<ItemMaster> and fills UniversalItemOutput.RecId from u.RecID.ToString(). The item data now lives in the S0 sales entity AdoS0ItemMaster, whose key is named Id. So I need to change the repository's generic type in both the field and the constructor, import the Entity.S0.Sales namespace, and project from u.Id instead of u.RecID. The output contract stays the same, with RecId still a string, so picker consumers need no change. I'm not adding a mapping layer or a view alias, because the service only projects a handful of columns.

Before switching, I still need to check the other projected fields. ItemNum, Descr and Descr1 appear in the projection, and I should confirm they exist on AdoS0ItemMaster under the same names. The same goes for any fields used in the filters and sorting, probably ItemNum, Descr and SortField. I also need to make sure the DI registration resolves the new repository type. A test should call the picker page and assert that RecId equals the entity's Id as a string, and that filtering by ItemNum and Descr still works.